The G06 bonus game scripts (MoGameCore, MoItem, MoItemSet) have no named way to request their sounds from the audio manager. They need named identifiers for their eight sounds, mapped to positions in SoundList, so sounds can be played without bare index numbers.

The audio manager already groups sound identifiers per game: a Sound enum with two jackpot entries, and a nested Music class whose int constants give the zombie new-year bonus game's sounds by their index in SoundList. The G06 bonus game has nothing comparable, so its scripts would have to use bare indices or would not compile against a missing type. I am adding a public KEY enum inside AudioManager with BONUSOVER, CHANGESTAGE, CHAOZHUA, ITEMCOMEIN, WHEELREAD, WHEELSTART, XASHUE and ZHAOFANG. I use an enum rather than a const-int class like Music because the members then take implicit values 0 to 7 in declaration order.

That order is the contract. It has to match where those clips sit in SoundList on the G06 scene's AudioManager, and that still needs checking in the scene data. I also need to confirm there is a play overload that accepts KEY, or a cast to int, since the G06 scripts will call it. A test should play each KEY member and confirm the expected clip plays.